The command runner that reads test scripts from standard input is hard to follow. Each input line is split into a token array with a one-letter name, and every command in the dispatch (frames, seconds, click, send, slide, swipe, key, type, objects) indexes into it, so reading or extending a command means decoding what it refers to. The same terse naming appears in the scene registration code. Please give these descriptive names so the script commands can be read and maintained easily. Script syntax, output and behaviour must stay exactly as they are now.

The main loop reads lines with Console.ReadLine until input ends or Application.quitRequested is set. It trims and splits each line on spaces with RemoveEmptyEntries, skips empty lines and lines whose first token starts with "#", and hands the array to Run. Run switches on the first token. Its cases read positional arguments: words[1] for the frame count or seconds, words[1] and words[2] for send and slide, words[1] through words[4] for swipe's two points, and the rest joined with spaces for click, type and objects. All of this goes through a parameter called w. That name says nothing about what it holds, and it shows up on almost every line of the switch.

Nothing is broken. The problem is that w is used so densely that its meaning has to be worked out again at each case, and that gets worse as commands are added. I am renaming the local in the loop and the parameter of Run to words, since these are the whitespace-separated words of one script line. I thought about going further, for example parsing each command into named fields or giving every case its own small method with named parameters. That would change the structure of the dispatcher and could change how missing arguments fail, and what I want here is only readability. A plain rename keeps every index, every Skip count and the words.Length > 3 and words.Length > 1 checks exactly as they are, so no command can change behaviour.

The edge cases all come from the rename being purely mechanical. Too few tokens still throws inside Run, and the existing try in the loop handles it as before. Comment lines and blank lines are still filtered before Run is called. I need to make sure words does not collide with any field or other identifier in Program. Nothing suggests it does, but I will check when I compile. F, Find, Objects and Screen keep their names and signatures.

The same clean-up applies to the scene registration. In the slider loop, the split array s becomes parts. In the GameTuning loop, the copy of scene into a local name only exists to give the lambda its own per-iteration value. A C# foreach variable is already fresh on each iteration in C# 5 and later, so the lambda can capture scene directly, and each registered scene still loads "GameTuning/" plus its own name. This relies on the project using that language version, which it probably does. I will confirm it, because with an older compiler dropping the copy would make every scene load the last settings file.

For testing, I want a script that uses every command: frames, seconds, click with a multi-word target, send with and without an extra argument, slide, swipe, key, type, screen, objects with and without a target, a comment line and quit. It should produce the same output as before the rename. Separately, I want a test that loads each of the four GameTuning scenes and checks that each one applies its own settings path. That pins down the closure change.